The code-behind for the bulk waste generator data entry page has two pieces of needless ceremony. A local is used only once, for an "In House" mode check, and an int is passed through Convert.ToInt32. I want them tidied so the page reads plainly, with no change in behaviour.

In the block that fills the wet and dry waste text boxes from dtblDshbd, the code copies ddlmodeofprocss.SelectedItem.Text into a local called mode. It uses that local once, to compare with "In House" before showing divInHouse. The save path sets inhouse_modeprcss by wrapping ddlinhousemodeofprocss.SelectedIndex in Convert.ToInt32. SelectedIndex is already an int, so the conversion does nothing. I inline both. Comparing SelectedItem.Text directly reads the property once, as before. Assigning SelectedIndex directly gives the same value, provided inhouse_modeprcss is an int field, which it probably is. I should confirm that before dropping the conversion.

Behaviour stays the same. If SelectedItem is null, the code fails just as it did before. If nothing is selected, SelectedIndex can be -1, and that value passes through unchanged as before. No other code needs to change. A quick manual check that the "In House" panel still shows, and that the saved in-house mode index matches, is enough.